In DragAndDropController, the field that remembers the last raycast hit on a drop area is named m_lastInteractableRayCasted. The name reads as if it held any interactable, when it only ever holds drop-area hits. That makes the enter/exit drop logic harder to follow. Rename it so the name says what it tracks, with no change in behaviour.

While something is being dragged, the drag loop raycasts into the drop-area layer. When the hit lands on a collider other than the one stored in m_lastInteractableRayCasted, it calls OnExitDrop on the old collider and OnEnterDrop on the new one, then stores the new hit. When the ray stops hitting, it calls OnExitDrop once and resets the stored hit to default. The field only ever holds drop-area hits, but its name suggests a general interactable, and "RayCasted" is awkward. I'm renaming it to m_lastDropAreaHit, which matches m_hit2D and m_layerMaskDropArea next to it.

This is a pure rename. The collider comparison stays, and so does the comment explaining why colliders are compared rather than hits, since hits convert to bool. The reset to default and the truthiness check on the hit also stay. The field is private, so only references in this class need updating. I should still search the project for the old name in case anything reaches it by string. A test only needs to confirm that enter/exit events fire as before, including when the cursor moves directly from one area to the next.